A cloud save string that has been cut short, with no closing "End" after its Upg or Mis section, currently makes both the cloud preview and the import fail. Instead, the preview should show whatever complete data the string holds, and the import should apply it.

SaveLoad reads the Upg and Mis sections with loops that stop only when they reach an "End" token. If the string is truncated, nothing ends the loop, so the index runs past the end of the split array. The counting pass that fills dataArr for the preview uses the same loops and fails the same way. Catching the failure and rejecting the whole save would throw away cash and upgrades that were read fine. So I bound each loop instead. The Upg loop also stops at the end of the array. The Mis loop, which reads key, value and waveMax in threes, needs i + 2 < array.Length, so a trailing partial triple is dropped rather than half-read. Both the import parser and the preview counter need the same guards, or they will disagree.

The test sets a Mission3 value first and then opens two cut-short strings. One has its upgrades left unclosed. The other has a Mis section holding one full triple plus a leftover pair. The test checks the preview text in textCloud. It then calls Apply and compares CreateSaveString, which should now come out well-formed with proper End markers and without the incomplete mission entry.